The CPT relative-density (Dr) interpretation has no test showing that a probe's readings are picked up inside a soil layer and turned into Dr values. Its plumbing for reading depths, cone resistance qc and CPT options is also written directly in that one class, and the SPT side needs the same plumbing. I want this shared so further CPT and SPT interpretations stay consistent, and I want a test for the Dr result in a layer.

Right now GeoIntCptDr derives straight from GeoIntMetodi(Of Geo.CptCorrelazioneDr, IGeoProvaCPT, GeoInterpretazione.OpzCalcoloCpt). It overrides OpzioniProva (taking opz.OpzioniCpt), ZProva (prova(i)), IntervalloProva (Geo.IndiciDatiQuote), NomeDatoProva ("qc") and DatoProva (Geo.QcInd) itself. None of that depends on the Dr correlation. It only depends on the probe being a CPT, so every other CPT interpretation would have to repeat it. I could copy the overrides into each class, but that is exactly where the classes drift apart. Instead I'll add a MustInherit generic base GeoIntCptMetodi(Of TM As Structure) that carries these five overrides, plus the nomeXml and copy constructors. GeoIntCptDr will then inherit it and keep only its own parts, such as DescrizioneMetodo and ValoreMetodo. I'll also add a matching GeoIntSptMetodi, which uses OpzioniSpt, "N" and Geo.NInd. The existing SPT interpretation classes probably duplicate the same code and still need a look, so they can move over too.

The test should exercise the path end to end. It uses three CPT readings inside the sand layer, with only Lancellotta83 active. It pins three things: the layer has three readings, the arithmetic mean matches Dr = 68 (log10(qc / sqrt(100 σ'v)) − 1) worked out by hand, and the inactive Jamiolkowski85 reports zero readings. I'll pick the middle reading so that it gives exactly 68, which makes a mistake in the formula or in σ'v easy to spot.